The shared card-game types file still declares a left/right direction enum and a listener interface for finished card animations. These are probably no longer used by the game. They should go, so the shared types hold only what is actually used and the file's header comment describes them correctly.

Right now this file declares the card location type, the CardSuit enum, a Direction enum with Right and Left, the JesterAnimationIndex enum where NullAnimation is -1, and the CardViewAnimationListener interface with its one AllCardViewsHaveFinishedAnimating method. My guess is that Direction and CardViewAnimationListener are leftovers from an older way of driving card-view animations. Keeping them around suggests a contract that nothing fulfils. I am deleting them outright instead of marking them obsolete, because they are plain project-internal types and keeping a stub buys nothing. I am also rewriting the header comment so it no longer mentions a direction enum or an animation listener.

Before deleting, I need to search the whole project for any class that still implements CardViewAnimationListener or uses Direction, including serialized fields, since an enum stored on a component would change its data. Any remaining users have to be cleaned up along with this. The real test is that the project compiles with no missing-type errors, and that CardSuit and JesterAnimationIndex keep their current numeric values.